The exporter test builds its storage straight from the MemoryStorageProvider plugin. In real use, though, the exporter runs on a context's storage, which wraps the raw storage in an application layer and reads the storage's method. The test should set up its storage the way the exporter really gets it, so it covers the actual path.

Today the test registers MemoryStorageProvider, loads a temporary storage through PluginExtensions.LoadStorage, and creates transient items on it directly. Nothing in between is exercised. In production the exporter gets a context's storage, and that context wraps the storage and reads its method. So the test is checking a setup the exporter never sees. I want to keep the memory provider as the backing store, give it an empty Method (one that defines no types) through SetMethod, and wrap it in a FixedContext. The items are then created on FixedContext.Storage. An empty method is the smallest thing that probably lets the context read it without tying the test to real method content. Whether the item types the test sets, such as OT_FUNC, still work against an empty method is something I still need to check.

Storing the method means it gets serialized. When it is read back as IMethod, the XML fallback serializer cannot create the interface. So the framework serializer factory needs a MethodSerializer registered for any IMethod-assignable type. The test should still pin down the same exported output as before.